When a NFS-e query response lists several invoices, each CompNfse element under ListaNfse is deserialized into a single property, so only one invoice survives and the rest are silently lost. We need every CompNfse in the list kept in document order. Existing callers that read or set the single compNfse must keep working.

Today each ListaNfse class declares compNfse as a single CompNfse marked with XmlElement named "CompNfse". XmlSerializer fills that one slot, so when the response repeats the element only one of them is kept. The doc comment on one of these classes even says so. The fix is to make the XmlElement-bound member a List<CompNfse>, which I'm calling compNfseLista. XmlSerializer then collects every repeated element in document order. I'm not renaming compNfse to a list type, because that would break every caller that reads the single invoice.

Instead, I keep compNfse as an XmlIgnore property. Its getter returns the first list entry, or null when the list is null or empty. Its setter wraps the value in a one-element list, and setting null sets the list to null. The same shape exists in two classes in this file and in at least one other file, so I'm changing them all the same way.

Tests should cover:
- A response with two or three CompNfse elements gives a list of that length, in order.
- compNfse returns the first entry.
- An empty ListaNfse gives null.
- Setting compNfse to a value and then to null works.
- Serializing back out still produces plain CompNfse elements with no wrapper element.